On Mono, the update viewer window runs its startup work twice. Showing the window recreates its handle, and Load fires again, so the version check through the updater can start a second time. Startup should run exactly once per window on Mono as well as .NET.

The constructor of the update viewer form subscribes FrmUpdateViewer_Load to Load. That handler starts the version check through the updater passed to Use. Under Mono, showing the window recreates its handle, which raises Load again. The check then kicks off twice, with duplicated work and possibly duplicated notifyIcon balloons. Guarding the handler with a "loaded" flag would hide the symptom, but it adds state. Moving the subscription to Shown is simpler, because Shown fires once, the first time the form is displayed. I keep the handler name for now to limit churn, though it is now slightly misleading.

The XML doc on Use says it must be called before the form loads, so I reword it to "before the form is shown". Callers that invoke Use between Load and Show, or rely on the check having started before Show, probably need a look in other files. A test should assert that the updater's check starts exactly once after the form is shown, ideally under Mono.